The GPS-to-EXIF conversion for latitude and longitude contains casts that do nothing and make the arithmetic harder to read. This should be cleaned up so the code reads plainly, while every written degree, minute and second value stays exactly the same as today.

Right now the seconds are computed with an explicit (double) cast around lat * 3600 and lon * 3600. That value is then assigned to sec_d, which is already declared double. The same double is cast again when it is passed to the MathEx.UFraction32 constructor. Those casts are redundant. Because lat and lon are double, as lat = lat - (min_d / 60) requires, the product is already double and gives the same value on assignment. Passing sec_d straight to UFraction32 should pick the same double overload it gets now, though that is worth confirming. So dropping the casts changes nothing at runtime and only removes noise.

I'm leaving the (int) truncations for min_d and the (uint) casts on degrees and minutes alone, because those do change values. A related tidy-up nearby inlines a temporary Changelog variable in the same spirit. A useful test writes a known coordinate and checks that the GPSLatitude and GPSLongitude fractions are unchanged.